The map-selection screen assumes exactly 8 saved map slots. It sizes its name array and loops over slot names with a literal 8 in two places. If the number of map data slots changes, the screen would get out of step. It should follow the game's configured slot count.

Right now the screen creates editDataName as a new string array of length 8 once EditData exists. It fills it by calling HighScoreScreen.GetSaveMapName for indices 0 through 7. Draw then loops over the same hard-coded 8 when rendering the names. The count is a bare literal repeated in three spots. Nothing ties it to how many map slots the rest of the game actually stores. Changing the slot count elsewhere would leave this screen showing too few names. If the count shrank, it would ask for indices that probably don't exist.

Constants.mapDataSize already exists as the shared slot count. I'll use it for the allocation, the fill loop and the draw loop, so all three stay consistent with each other. I'm deliberately not using editDataName.Length in Draw. Until EditData loads, the array is still null and Draw shows "-" and "Loading...", so the constant is the safer bound. Whether GetSaveMapName handles every index up to mapDataSize still needs a look. A check should confirm the screen lists exactly mapDataSize names.